The music and sound-effects on/off settings in user preferences are ignored by the audio manager. Music that a player has switched off plays again on the next launch, and toggling either setting has no effect on what is heard. Both settings should apply from startup and update live.

The initialization branch in AudioManager sets up the mixer, with levelVolume at -80 dB (silent) and levelPitch at 1. It never consults UserPrefs, so the stored music and sound switches are not applied at startup or when they change. DoMusicStateChanged and DoFXStateChanged look like the handlers meant to apply each switch, but nothing calls them. OnDestroy is empty.

I plan to call both handlers once, right after the mixer is initialized, so the saved state takes effect immediately. Then I'll subscribe them to UserPrefs.instance.MusicStateChanged and SoundStateChanged so that later toggles apply without polling. Because the subscription is to a singleton that outlives this object, I'll unsubscribe in OnDestroy. One thing to check: if OnDestroy can run on an instance that never reached the subscribing branch, removing a handler that was never added should be harmless, but UserPrefs.instance must exist at that point. A test should start with music off and confirm it stays muted, then flip each switch and check that the mixer follows.